When the note editor opens, it shows the first preset instead of the one currently chosen, and the user's current preset is silently replaced. When editing an existing note, the note's own style should appear and the current preset should stay as it is.

The constructor reads the settings into bnd, assigns garteriaNote, and then binds comboBoxTextSettinigs to bnd.BlyNoteSettingL. Binding selects the first preset, and that fires SelectedIndexChanged. The handler probably sets bnd.currentData to that preset and redraws the shown style. As a result, the later line that selects bnd.currentData selects the first preset rather than the user's choice. Because garteriaNote is already assigned during binding, the handler may also apply the first preset to the note or show it over the note's style.

I could try to detach the handler around the binding, but I don't know what else it wires up. It is simpler to save bnd.currentData before binding, restore it afterwards, and assign garteriaNote only after binding so the note's style is read last. The existing null-or-current selection then behaves as its comment intends. A test should pin down three things. With no note, the combo box selects the current preset and setForeColorB shows its colour. With a note, the note's own fore colour is shown. In both cases bnd.currentData stays the same object.